The number-generation processes still talk to the database through SQL Server's client types, so they no longer work now that the project is moving to PostgreSQL and the newer data-access and transaction APIs. Both the count-based generation process and the range-based one (start/end serial number) need to run on PostgreSQL, inside the current transaction, and still hand back their results. This matters because serial-number generation is a core step. Left as it is, it either fails to compile against the migrated libraries or silently loses its result value on the new database.

Both procedures now open a transaction with TransactionManager.BeginTransaction and build the command through DatabaseAccess.CreateDbProvider(). The parameters are System.Data.SqlClient SqlParameter objects. The first process reads its result from a parameter named "Result" with ParameterDirection.ReturnValue. The second declares "@Result" as SqlDbType.VarChar of length 12 with an Output direction. The surrounding libraries are being renamed as part of the migration (other holders are switching to GetDependencies, StoreState and the like), so these call sites probably need to move to TransactionManager.GetTransaction and DatabaseAccess.GetInstance() too.

I want to touch as little as I can. I alias SqlParameter to Npgsql.NpgsqlParameter in the using directives so the `new SqlParameter(...)` calls stay as they are. SqlDbType.VarChar has no meaning for Npgsql, so I switch to DbType.AnsiString and keep the size of 12. I pick DbType rather than NpgsqlDbType because the three-argument constructor should take it. I still need to check that overload against the Npgsql version in use. The subtle part is the return value: Npgsql does not fill a ReturnValue parameter, and the PostgreSQL function hands back its value as a column named "Result". So that parameter becomes Output, and I leave a short comment explaining why, so nobody reverts it.

Other things still need a look. The "@count" and other "@"-prefixed names must match the PostgreSQL function's argument names. Also, GetTransaction may join an existing transaction instead of starting a new one, which could change who commits. A test should run both processes against PostgreSQL and check that the first gets a non-null Result. It should also check that the second returns a serial within the 12-character limit, and that both still work when count is not passed.